The Excel code no longer builds against the current NPOI library. NPOI's `CellType` members are now Pascal-case, and the old upper-case names are gone. The solution needs to compile again so that import/export of workbooks keeps working. Cell-to-text conversion must behave exactly as before.

In this file, the cell-to-string helper switches on `cell.CellType` using the upper-case members BLANK, BOOLEAN, ERROR, NUMERIC and STRING. Each case returns the matching value as text: an empty string for a blank cell, and the boolean, error code, number or string value otherwise. The default branch prefixes `=` to `CellFormula`. The NPOI version in use exposes these members as Blank, Boolean, Error, Numeric and String, so the old names do not compile. The right move is to rename each case label one-for-one and leave every return expression and the formula default alone. Changing the branches to the numeric codes noted in the comments would hide intent and be fragile. Alongside this, the sheet-type enum in the service code moves to Normal and Table2D. Several files also need a `Table` alias, probably because the name now clashes with another type.

Behaviour has to stay the same. A test should round-trip a workbook through Import and Export, with a group-style sheet and a table sheet. It should check sheet names and types, the group's name, and a table cell value such as "410.5". That confirms numeric-looking strings and plain strings still read back unchanged.